TaskDependency2 still refers to the old duration type, DurationValue, for parsing lag text and for the zero-lag default. The codebase is moving to Duration throughout. This class should use the same type as its callers and the rest of the project so it keeps compiling and stays consistent.

Right now TaskDependency2 calls DurationValue.Parse in two places. One is where it builds dependency info from lag text: it parses the lag, and if the text starts with the looked-up "w" string it negates lag via SetUnitTotal. The other is the string lag property setter, which assigns Lag and LagUnits. It also uses DurationValue.Zero when there is no lag text. The project is changing over to a Duration type. Other classes, such as Resource2 and the scheduling form, now pass Duration around, and info.Lag and this.Lag probably need a Duration too. So I swap each reference for Duration.Parse or Duration.Zero and keep the same arguments (out units, true, true).

I am not touching any logic. The negation, the "w" prefix check, and the Minutes default stay exactly as they are. The one thing I need to confirm is that Duration still offers Parse with that overload, plus SetUnitTotal and UnitTotal. A test should check three cases: a positive lag, a negated lag, and empty lag text, which should give zero lag in minutes.